In this counting form, the two print buttons are held in fields named as if they were insert buttons: one sits in the top panel of the measurements view, the other in the bottom panel of the meter-history view. Their click handlers are btn_topPrint_Click and btn_hstMkg_topPrint_Click, and the neighbouring Excel buttons already follow the "top…" naming. The mismatch makes the form confusing to read and maintain, and invites someone to wire insert logic to a print button. The fields should be named for what the buttons do, with no change in how the form looks or behaves.

Right now the form declares two SimpleButton fields, btn_ins and btn_hstMkg_ins. In the constructor each gets the "save_ico" image from PluginInterface._static.rm. In InitializeComponent, btn_ins is added to pnl_mes_top at Location (727, 7), and btn_hstMkg_ins is added to pnl_hstMkg_bottom at (1027, 6). Both get Size 25×23, a ToolTip from StringTable.bz(1010892864), and a Click subscription: btn_ins to btn_topPrint_Click and btn_hstMkg_ins to btn_hstMkg_topPrint_Click. So the "ins" names describe nothing these buttons actually do. Their siblings are btn_topExcel and btn_hstMkg_topExcel, and the matching names are plainly btn_topPrint and btn_hstMkg_topPrint, which are the handler names without the _Click suffix.

The cause is only naming: the fields carry a label left over from some other purpose. The fix is a straight identifier rename everywhere the fields appear: the constructor image assignments, the field creation in InitializeComponent, the Controls.Add calls on both panels, the designer comment headers, the property-setting blocks, and the private field declarations near the bottom of the class. I'm not renaming the handlers. They already carry the right names, and the point is to bring the fields in line with them.

I'll keep the Name property exactly as it is. It is set from StringTable.bz(1010892895) and StringTable.bz(1010896859). That string table isn't readable and I won't touch it. The runtime Name may matter to layout persistence, skins, or lookups by name elsewhere. Renaming the C# field changes nothing at runtime; editing the Name value could. Anchor, ButtonStyle, Location, Size, TabIndex, ToolTip and the event wiring also stay exactly as they are, so the form looks and behaves the same.

Before renaming I need to check for clashes and leftover references. No field named btn_topPrint or btn_hstMkg_topPrint may already exist. Any code that still mentions btn_ins or btn_hstMkg_ins would stop compiling, for example enabling or disabling the buttons, or setting images elsewhere in the class. The fields are private, so any such use should be inside this file, but I'll search the project to be sure. I'll also check whether a .resx for the form keys anything off the old field names. Designer resource entries are usually keyed by field name, and a stale key would be silently ignored. Since the images are assigned in code, that probably doesn't apply here, but it's worth a look.

There is no behaviour change, so the check is simple. The project must compile with no remaining references to the old identifiers. Opening the form should show both buttons in their panels with the save icon and the same tooltip. Clicking each one should still run the corresponding print handler. If there is any UI or smoke test for this form, it should confirm that the top print button in the measurements view triggers btn_topPrint_Click and that the one in the history bottom panel triggers btn_hstMkg_topPrint_Click.

I'm keeping the change small on purpose. I won't reorder controls or regenerate the designer code, because that could shift TabIndex order or z-order within pnl_mes_top and pnl_hstMkg_bottom. Controls.Add order decides stacking, so each rename happens in place in the same position.